Resources created without capabilities all share one empty Capabilities list. Adding a capability to one of them changes every other such resource. It then gets written into their XML as well. Each resource should own its capability list, so edits stay local and serialization reflects only that resource.

Right now the AppResourceBase constructor assigns the static _emptyCapabilities to Capabilities. The copy constructor does the same when the source list is null or empty. So every fresh or empty-copied resource holds the same list instance. Adding one capability to an export operation also puts it in the import operation's list. CreateXml writes the Capabilities element whenever the count is above zero, so the capability leaks into the import's XML. The fix is to give each resource its own new List<Capability> in both constructors. Guarding Add or returning a read-only list would force callers to swap in a list before adding, which is awkward.

The loader logic stays as it is. A missing Capabilities element still leaves the current list alone, and an empty list still writes no element. The comments naming "the shared empty list" in the loader and in AppResourceBase need rewording. _emptyCapabilities probably has no users left and needs a check. A test should create two AppOperations and add a capability to one. It should then assert that only that one writes a Capabilities element.